On the drawing board, finishing a right-button (erase) drag still draws the current shape, so erasing leaves ink behind. Clearing, starting a new board or opening a picture also leaves the old image alive. Erasing should leave only board colour, and replaced images should be released.

In pl_MouseUp I set erasing to false before the `if (erasing == false)` check. That check therefore always passes, and a right-button drag, which is probably the erase gesture, ends by drawing the active line or shape from startpoint to the release point. The fix is to move the reset so it runs after that block. I will not drop the check, because the check is what skips drawing for erase drags. The test should right-drag from (200,30) to (300,30) after a line has been drawn, then assert that (250,30) is still board colour.

clearpl_Click, TTnew_Click and TTopen_Click replace pl.Image without disposing the old image. I will dispose it first, and the test can pin that down by checking that the previously opened image throws ArgumentException after a clear. TTopen uses Image.FromFile, which probably keeps the file locked, so I will load the image through a MemoryStream built from the file's bytes instead. While I am here, I will also dispose the pens and graphics created in the mouse handlers.